The gateway event broadcast model carries an alert message but nothing about which reports produced that alert. Consumers receiving these events cannot tell where an alert came from. The broadcast should also carry the list of source reports behind each alert, alongside the existing alert message.

Today the flat broadcast class under ZenriDex.Models.Responses holds device fields (deviceId, deviceName, endpoint, cluster_id), the rule fields ruleName and ruleId, an alertMsg string, a tags list and _childDocuments_. An alert arrives as a bare message with no reference to the reports that triggered it. That context probably exists upstream and is dropped when the payload is shaped into this model. I am adding sourceReports as a List<string> right after alertMsg and keeping the class flat. A nested alert object or a typed report class is possible, but it would change the shape existing consumers deserialize. A plain list of identifiers matches how tags is already modelled. I am also updating the header comment so it stays accurate.

The main edge case is events with no source reports. The property will then be null unless something fills it, so serializers and consumers have to tolerate a missing or null value. Whatever builds these events probably needs a look so it can populate the field. A test should round-trip an event with several report ids and check that the order is kept. It should also confirm that an event without the field still deserializes.